The atlas code compares cell contents (which are ItemType values) against an integer cast of ItemType.Null, both when checking if a rectangle is empty and when pasting one atlas into another. That mixes enum and int and only behaves if Null's underlying value lines up. Cells should be compared as ItemType values. The link-offset variables in the sub-atlas extraction also need clear names.

In IsAtlasRectEmpty and in the paste loop, each cell read from atlas is an ItemType (the paste loop stores it in an ItemType local), yet it is compared against (int)ItemType.Null. That comparison depends on the enum-to-int rules and on Null's numeric value. Whether it compiles or quietly works probably hinges on Null being zero, which I'd rather not depend on. Comparing directly against ItemType.Null states the intent and stays correct if the enum is reordered or renumbered. I'm not changing the enum or the storage type. The comparison is all that's wrong, and dropping the cast is the smallest correct fix.

While I'm in the extraction code, val1 and val2 sit right next to an existing val (the linked-position entry). They hold the link target shifted by the sub-region origin, so targetX and targetY say that better. The logic is unchanged: they still feed maxx/maxy and SetLinkedAtlasPosition. A test should confirm that a rect of only Null cells reports empty, that a single non-Null cell makes it non-empty, and that pasting skips Null cells while carrying links over.